In the progress-log loop of ChilkatTaskExtensions, the local holding each progress entry's value is named `val`, a terse abbreviation. Rename it to `value` for readability and consistency with `name`. Logging, parsing and tracker updates must behave exactly as before.

The loop runs while `task.KeepProgressLog` is set and `task.ProgressLogSize >= 1`. Each pass reads `ProgressInfoName(0)` into `name` and `ProgressInfoValue(0)` into `val`, traces both, and for "SendByteCount" and "SendBytesPerSec" stores `long.Parse(val)` on the tracker. The only need is clearer naming. `val` sits beside a fully spelled `name`, so I spell it out as `value`.

The rename has to reach every use: the Trace interpolation and both `long.Parse` calls. The log text stays "name: {name}, value: {value}". The existing comment about `long.Parse` faulting the returned task on non-numeric input stays true, since parsing is unchanged. I don't think `value` is reserved as a local name in a lambda or method body, but I'll confirm it shadows nothing in scope. No test beyond the existing ones is needed. A tracker test that feeds both progress names and checks the parsed longs would still be useful.